Three problems turn up in the project deduction list form. Issuing an accounting voucher for the selected row sends the wrong record identifier, because the code is taken from the "lost quantity" column rather than the row's ID. Reloading the grid can disturb the list the grid is currently showing while new data is still being fetched. Closing the form during a search does not correctly detect the running background load or offer to stop it. Vouchers should be issued for the right record, the grid should stay stable during reloads, and closing during a load should prompt and cancel properly.

The voucher handler reads the current row's code with GetCurrentCode("تعداد از دست رفته"), which is the lost-quantity column. It passes that number to VoucherIssue as if it were the record key. It should read the "ID" column. I still need to check that the grid actually exposes a column named "ID" for StoreDeductionView.

LoadDataForDGThread runs on a background thread. It first calls Clear() on myLastList, which is the same list the grid may still be bound to. It then assigns the query result straight into that field. While the query runs, the UI thread can therefore see an emptied list, and then a null one if GetAllView returns null. I would rather build the result in a local list, substitute an empty list when the result is null, and then assign myLastList once before invoking ShowLoadedData. That way the UI only ever sees the old list or the new one. Clearing afterwards is unnecessary because the old list is simply replaced. The Disposing/IsDisposed guard before Invoke stays as it is.

In FormClosing, the check tests myThreadForDataLoad for null. The search path probably runs on myThreadForSearch, so the prompt either never fires or interrupts the wrong thread. It also fires for a thread that has already finished. I'll check myThreadForSearch, require IsAlive, and interrupt that same thread. I should confirm that myThreadForDataLoad is not started anywhere else that still needs this guard.

Tests should pin down three things. The voucher call receives the row ID. A reload never exposes a null or half-cleared list to the grid. Closing the form after the search has finished gives no prompt, and closing while it is running prompts and interrupts it.